The Knob and CalculatedValue collections accept a string name or an int index, but any other key type, or a null key, fails with a confusing cast-style error. The gauge and scale collections throw a clear ArgumentException instead. All collection indexers should behave the same way.

Today the Knob and CalculatedValue indexers check only whether the key is a string. Anything else gets unboxed straight to int with (int)obj. So a long, an enum or a boxed short probably surfaces as an InvalidCastException, and a null key as a NullReferenceException. The CircularGauge, LinearGauge, CircularScale and LinearScale collections already check for int explicitly and throw ArgumentException("Invalid type of specified object"). I could copy that branching into these two indexers as well. But the same block is already repeated four times, so I'm moving it into the shared base collection as GetByKey and SetByKey. Every typed indexer then becomes a one-line cast over those helpers, and the gauge and scale indexers move to them too.

The behaviour for valid keys stays the same. A string looks the element up by name and returns null when nothing matches, and an int indexes the list. Other typed collections with the old string-or-cast form probably exist and still need a look. Tests should pin down int and string access, the null result for a missing name, and ArgumentException from both the getter and the setter for a long key and for a null key.